When a project is open, the stored area of loaded geometry is wrong. Lengths are scaled by the project's ScaleFactor, and so are areas, but areas should scale by the square of the factor. With ScaleFactor 2, a shape of area 100 should be stored as 400, not 200. This affects polylines, regions, circles and arcs. Separately, arcs loaded as geometry get a bulge with the wrong sign: a counter-clockwise arc should store a positive bulge. Both problems corrupt stored areas and arc shapes, and these values feed later processing and results.

When a project is open, every loading branch multiplies the length by AppModule.CurrentPlgProject.ScaleFactor and multiplies the area by that same factor. That covers the polyline branch, the region (perimeter), the circle (circumference) and the arc. The length part is correct. Area is a two-dimensional quantity, though, so a linear scale of k changes it by k squared. The explanatory comment even states the wrong example: area 200 with factor 2 gives 400. I will switch each area to use the square of the factor and leave lengths alone. I will also fix the comment so it says 200 becomes 800. Squaring once in place is clearer than keeping a separate "area factor" setting. Math.Pow with exponent 2 is fine here, and multiplying the factor by itself would work just as well. When no project is open, the values stay in drawing units, and I won't touch that.

The arc branch passes arc.Normal.Z > 0 to BulgeFromCurve, and the comment calls this "normal points toward +Z". As I read its use, that flag probably means "the curve runs clockwise", and I should confirm that in BulgeFromCurve itself. An arc whose normal points to +Z runs counter-clockwise in plan. So the current call asks for a clockwise bulge exactly when the arc is counter-clockwise, which flips the sign. Passing arc.Normal.Z < 0 matches the meaning. A normal with Z equal to 0 shouldn't occur for planar drawing arcs. Under the new condition it would count as not clockwise.

I don't think anything downstream divides areas back by the factor. It is still worth a quick look at report or export code, in case some place compensated for the linear area scaling.

Tests should pin both behaviours. For scaling, set ScaleFactor to 2, load the original geometry, and check a known parcel such as C3. Its perimeter should be exactly twice the drawing value, and its area four times: the test expects 80 and 400. For the arc, add a quarter arc that runs counter-clockwise from angle 0 to π/2, with centre (15,5) and radius 3. Load it and assert the first point (18,5) stores a bulge of about 0.4142, which is tan(π/8) and positive, and the end point (15,8) stores bulge 0.